The main window's menu bar items have opaque designer names such as resetToolStripMenuItem2, dispoll, Modemenu, qqToolStripMenuItem and sdfToolStripMenuItem. Tests and code drive these items by field name, so the names are unreadable and fragile. Give them descriptive names, such as menuBarResetMenuItem, that the UI tests can reference.

The form's designer code creates the menu bar's View, Options and Help items. Their fields have names that say little about what each item does. Some are numbered (viewToolStripMenuItem1, resetToolStripMenuItem2), and some are hard to read (qqToolStripMenuItem, sdfToolStripMenuItem). The UI tests find these items by field name through m_app.Click and m_app.Field. This failing-reset test clicks "resetToolStripMenuItem2", which says nothing about where the item sits or what it does. I'm renaming every menu bar item to a menuBar…MenuItem scheme so the name states both its place and its purpose.

Because the tests look items up by field name through reflection, a rename breaks them at runtime, not at compile time. Every test string has to move together with the rename: Modemenu, dispoll, showVersionToolStripMenuItem, aboutToolStripMenuItem1, qq/sdf, and this file's reset click. The designer's Name properties and the event handler wiring probably need updating too. The test should still pin down the existing behaviour: a reset from the menu bar against a sim started with "--reset off" shows the "Reset progress" dialog and then the "Reset process failed" error.